When an x-axis is recentred on its autoscaled data range, the numeric centre is right, but the date/time centre always lands on the latest timestamp and not the middle. Date/time graphs should recentre on the true midpoint between the earliest and latest times.

The numeric midpoint, mid, is computed correctly from XDataMax and XDataMin. The date/time counterpart subtracts XDateTimeMax from itself, so the half-span in seconds is always zero. dmid then becomes XDateTimeMax plus zero, which is the right-hand end of the range, not its centre. MoveGraphGridBySetValueMid therefore receives a DateTime "mid" that is really the maximum, and time-based axes shift wrong. The fix is to take the span as max minus min, halve it, and add that to XDateTimeMin. This mirrors the numeric formula and keeps the existing call unchanged. The variable named days actually holds seconds, which is unclear but harmless, so I leave it.

Edge cases: when min equals max, the half-span is zero and dmid equals min, which is fine. AddSeconds takes a double, so a fractional half-span is still handled. A test should set min and max some hours apart and assert that dmid is exactly the midpoint.